Two pickup bugs need fixing. An E-tank picked up near full health pushes health past the maximum, so 90 plus the pickup ends at 115 against a max of 100. Enemy loot tables also keep their drop-rate boosts after each roll, so weapon and E-tank odds keep climbing with every drop. Health should stop at the maximum, and each roll should start from the table's own weights.

In Item, the health pickup adds healthPickup straight onto PlayerStats.curHealth. The only check is that the player is not already at max, so 90 plus 25 lands on 115. Clamping with Mathf.Min against PlayerStats.maxHealth fixes that, and the health bar then gets the clamped value. In LootTable, CalculateLoot multiplies lootTable[i].dropChance in place: by 1.5 for weapons when the player only has the Regular Gun, and by 1.2 for consumables at low health. Because the result is written back to the table, a weapon weight of 10 goes to 15, then 22, then 33. Consumables also never drop back once the player heals. I could compute the boosted weights into a local copy, but the weighted pick reads lootTable directly. Restoring from a snapshot of the original weights at the start of each roll is the smaller change. I take the snapshot lazily on the first successful roll, before any boost, so it holds the table's own weights.

The tests should pin down three things. An E-tank taken at 90 health leaves exactly 100. Two CalculateLoot calls in a row leave the Spitter's weapon weight at 15, and the Sentry's stays at 10. After healing to 50, the next roll gives the E-tank entry back its base weight of 30. The comments that describe the old compounding and missing clamp need rewording.